A text control's validation fails with an exception when its current value is null, because the line-count and length checks assume a string. A null value should be treated as empty text, so validation returns a normal result and does not crash.

CheckMaxLines loops over currentValue and counts '\n' characters. Its summary comment says outright that a null value throws. The validation method that calls it then reads currentValue.Length and compares it against formatInfo, which serves as the maximum length. So a null currentValue throws in two places: first in the foreach, then in the Length access if the first check were ever skipped. I want null to behave like empty text. The loop can iterate over currentValue ?? string.Empty, which gives zero line breaks. The length check needs a null guard, so null never fails on length.

I could coerce currentValue to string.Empty where it is assigned. That would change what the control stores and reports, so guarding at the point of use is the narrower change. I also need to update the summary comment.

An edge case to keep in mind: with the default formatInfo of 0, empty text passes, and null should pass the same way. Tests should cover three things. A null value must validate without throwing. A null value must give the same result as an empty string. The existing line-limit behaviour must hold: with a limit of 3, two breaks pass and three fail.